When a project's code or name is typed with leading or trailing spaces, the duplicate check in the project dialog can miss an existing project and let a near-duplicate through. The uniqueness checks should look up the same trimmed values the rest of validation uses, in the project dialog and in the similar edit dialogs.

In the project dialog's validation, the empty check and GetProekt work on the trimmed code. The duplicate lookup, however, passes the raw txtCode.Text to Proekt.GetByCode, and the name lookup passes the raw txtName.Text to Proekt.GetByName. The existing comment already warns that padded input may miss a match. So " P01" can slip past a stored "P01" and then be saved as a duplicate. The fix is to trim both texts before the lookups, so they query the same value that gets validated and, probably, saved. The Id comparison that lets a record keep its own code or name stays as it is.

The same pattern appears in the Kassa, POSterm and InfKart dialogs, so I give their GetByCode and GetByName calls the same treatment. That keeps all the dialogs consistent. Other dialogs with this shape still need a look.

I could trim inside GetByCode and GetByName instead. But those methods may serve other callers that rely on exact matching, so trimming at the call site is narrower. Tests should check that a padded code or name that matches another record is rejected. They should also check that editing a record with padding around its own unchanged code or name still passes.